In the Interleaved 2 of 5 symbology configuration control, choosing a check-digit option ("None" or "Modulo 10") or toggling the "Ansi" checkbox has no effect. The selections should be picked up as soon as the user changes them, so the device configuration matches what the UI shows.

The designer code for ConfigSymbologyCode2of5IntControl sets up radioCheckDigitNone, radioCheckDigitModulo10 and checkAnsi with their text, tab stops and visual style. No CheckedChanged handler is attached to any of them, so clicking them only changes the visual state and nothing reaches the configuration. The fix is to subscribe radioCheckDigitNone and radioCheckDigitModulo10 to one shared handler, radioCheckDigit_CheckedChanged, and checkAnsi to checkAnsi_CheckedChanged. Two grouped radio buttons map to a single setting, so one handler is the natural choice. Since no other code file changes, those handler methods probably already exist in the code-behind and were simply never wired. I still need to confirm that and check their names.

Each click that changes the selection fires CheckedChanged twice, once on the button being unchecked and once on the one being checked. The shared handler should act only on the sender that is now Checked, or just read which button is checked, so the value is not written twice or flipped. I should also check whether the handlers fire while the control loads its initial state, and guard against that if it causes unwanted writes. A test should show that selecting each check-digit option and toggling Ansi updates the stored configuration exactly once, with the correct value.